In the MapInfo sidecar-file check, the four FileInfo locals are called info, info1, info2 and info3. Nothing in those names says which of .map, .id, .dat or .ind each one holds, so the existence check and the cleanup after it are hard to read and easy to get wrong. Please give them meaningful names without changing behaviour.

The block takes strFileName and swaps its extension four times. Each time it builds a FileInfo for the .map, .id, .dat and .ind companion. The comments already say a name with no dot throws, and that FileInfo itself does not throw for missing files, so the Exists check is the real test. If any of the four is missing, it sets LastErrMsg to "corresponding .map/.id/.dat/.ind file missing" and returns false. Afterwards it nulls three of the references, in the order info3, info1, info2. That order doesn't match the creation order, which makes the generic names even harder to map back to extensions.

I'll rename only: mapFile, idFile, datFile and indFile, matching the extension each one is built from. The condition, the error message, the nulling and the order of statements all stay as they are. I could also drop the redundant null assignments or fold the four constructions into a loop. Either would change the shape of the code beyond the scope of this readability fix, so I'll leave them. The locals are scoped inside this try block, but I still need to check that nothing later in the method refers to the old names. No new test is needed beyond existing coverage for a .tab with all companions present and with one missing.